ReadXml on this systemEntry type keeps reading until the whole XmlReader is exhausted, not just to the end of its own element. Any content that follows in a larger document is consumed, or its elements are wrongly picked up as this entry's values. When started on an element, it should read only that element's content and leave the reader positioned after it.

Today ReadXml loops on reader.Read() and switches on element names until the input ends, as its doc comment admits. When the entry is embedded in a larger document, later sibling elements with matching names overwrite the entry's fields, and the caller gets back a reader that is already finished. Other ReadXml implementations in the project are being bounded the same way, some by tracking the starting depth. Here I would rather wrap the reader with ReadSubtree when it is positioned on an element. That leaves the existing loop and name matching untouched, and it handles empty elements without a special case. Afterwards I close the subtree reader and call Read on the outer reader to step past the end tag.

When the reader is not on an element, for example a fresh reader at the document start, I keep the old read-to-end behaviour. Top-level callers therefore still work. I'll update the doc comment to describe both cases. Tests should check that a sibling element following the entry is neither absorbed into its values nor consumed. They should check that an empty entry element is handled, and that the reader ends positioned right after the entry. Callers that depended on the reader being exhausted probably need a look.